Binding annotations and their button icons are dropped whenever the shown controller type is a gamepad whose button catalogue lacks the bound or remapped button. The result is that a mapping, remap or mute that is really configured simply does not show on some controllers. The mapping is the same whichever controller is drawn, so it should always be annotated. Only the end-of-list marker should yield no icon. A muted button on a keyboard or mouse, which has no gamepad drawing, should still be left out.

Today GetGamepadButtonFromVirtualGamepadButton takes the virtual controller type, or failing that the real one. It looks that type up in ControllersHelper.SupportedControllers and returns null when it is a SupportedGamepad whose Buttons lack the button. ExtractGamepadButton does the same for any non-muted button. The XBBinding checks in the other file follow the same pattern through a HasButton helper: IsAnnotationShouldBeShownForMapping requires the controller to have the bound gamepad button, and GetIsRemapedOrUnmappedShouldBeShown requires it to have the remap target unless the button is muted. All of these mix up two questions: which drawing to pick, and which buttons exist. The buttons are the same on every gamepad, and the controller type should only choose the drawing, which XBUtilsUI handles. So the catalogue filter hides real mappings.

I will take out the catalogue filter in all three places rather than widen the Buttons catalogues. Widening them would leave the annotation decision depending on per-controller data it should not care about. In GetGamepadButtonFromVirtualGamepadButton, null is kept only for BTN_LAST_ITEM, the end marker that is no button. The early BTN_EMPTY return for unmapped buttons stays ahead of it. The controller-type parameters stay in the signature, so callers probably need no change.

ExtractGamepadButton is the one place where the type still matters. When the controller is in the catalogue but is not a SupportedGamepad, such as a keyboard or mouse, a muted BTN_EMPTY has no gamepad drawing to show, so it is nulled. Every other button passes through, and so does a type missing from the catalogue. The XBBinding methods reduce to the activator flags and to IsRemapedOrUnmapped. Tests should pin down four cases. A mapped activator is annotated on XboxOne. A remap to a different button, or to Unmapped, is shown. A remap to the button itself is not shown. Unmapped buttons translate to BTN_EMPTY.